Across the FutureTrader code, the futures contract type and its query helper are written with namespace prefixes, and the prefixes disagree. This file writes RenneTro.Code_F and RenneTro.QuerySupport, while the controls and toolbar write Jalsavan.Sdk.Code_F. The same type then reads as if it came from different libraries. I want every place to name Code_F and QuerySupport in one plain, uniform way, with no change in behaviour.

This class holds a _code field and a Code property, both typed RenneTro.Code_F. The Code setter pushes QuerySupport.ConvertSymbolToSecurity(_code.InstrumentId) into _volumnPriceDataFeed.security. It does the same for _lastDealDataFeed.security and then starts the last-deal subscription. InitBaseData looks up QuerySupport.VarietyInfos with _code.GetVarietyCode(). In other files the same type is written Jalsavan.Sdk.Code_F, in signatures like UpdateStopMark, in the CurrentCode property and its _badValue default, in SubQuote's list and casts, and in the toolbar's new Code_F(position.Symbol). Two prefixes for what should be one type are confusing. They can also hide a real ambiguity.

I'm dropping the qualifiers and using the short names. The alternative would be to settle on one long prefix everywhere, but that keeps the noise. The short names only compile if every affected file has a using directive for the namespace that defines Code_F and QuerySupport. I still need to check which namespace that is. If both Code_F names stay visible in one file, the short name becomes ambiguous, so I should look for that. There is no runtime change. A build across the solution, plus a quick check that switching the code still feeds both data feeds and loads the variety info, should be enough.